The Ciiva supplier misbehaves in two ways. A manufacturer part number search reports its first result to listeners a second time after the loop, so subscribers see duplicates. GetSearchUrl fails when a supplier part number search yields nothing, for example an unquoted number or an unknown SKU, where it should return an empty string. Both need fixing, and the tests should cover them.

At present, the manufacturer part number search calls ReportSearchResult once per entry. After the loop it calls it again for returnResults.GetSourceRelationship(0), and a comment openly says this repeats the first entry, before ReportSearchCompleted. A listener for the two-result "ne555p" search therefore gets three result reports. I'm dropping the extra report and not trying to dedupe on the listener side, because the duplicate starts in the handler. An empty search must still report only "completed". Separately, DoGetSearchUrl calls GetState_ParameterByName directly on whatever SearchBySupplierPartNumber returns. When that search finds nothing, the return is probably null, so the call fails.

I'll guard against a null source and let the existing "no parameter" branch return string.Empty, and I'll adjust the doc comment to match. In the tests I'll clear listener.Reports before the "ne555p" and Murata searches. I'll assert the sequence "result", "result", "completed" for "ne555p", and only "completed" for the Murata query, which has no match. I'll also assert that an unquoted "595-NE555P" and a quoted unknown Mouser SKU both give an empty URL.